The GM exchange test only covers a single swap. After one hand tile is exchanged for a card from the wall, a tester should be able to pick a second tile right away and swap it the same way. Nothing checks this today, so a break in the repeated exchange would go unnoticed.

GmDealAndExchange currently checks deal-specified and one exchange. The test picks a hand tile, types a card ID into ExchangeMJPanel/IDInputField and confirms. It then asserts that card 28 is in client hand 1, that 39 is gone, and that the server seat's m_listHand holds a tile with m_bRealCardID 28. What it never covers is a second exchange straight after the first. That is a likely weak spot: the panel, its input field, or the picked-tile state could be left stale after the first confirm.

I will extend the same test rather than write a new one, so the second exchange runs on the state the first one leaves behind. The test taps tile 11, types 27, confirms and waits. Then it asserts three things: 27 appears in client hand 1, 11 is gone from it, and the server's m_listHand holds 27. Checking both client and server catches a UI-only swap. The comment above the test also needs to say that a second pick is swapped the same way.